Nested sequence stages in the exam configuration go wrong once there are three levels. Take a root sequence whose first child is a sequence of sub-sequences, for example [[Operate1], [Operate2, Operate3]] followed by [Operate4]. Today the root can advance while the middle stage still has steps left. The root should move on only when the whole middle stage has finished, meaning after Operate3. The same rule should hold at any depth, so that configurations with deeper nesting are marked correctly and in the intended order.

When a child reports success, SequenceStage checks whether curentOperateIndex is at or past stages.Count-1. If it is, it ends itself and tells its superstratumStage. The leaf's CutStage then bumps the index. This works when the last child is a StageOperate, because one success means that child is done. When the last child is itself a SequenceStage, though, a success coming up from it is only one of its inner steps. In the three-level case, the middle stage is already on its last child while the inner [Operate2, Operate3] sequence has only finished Operate2, and it wrongly concludes that it has ended.

I'll tighten the end-of-stage test so it fires only when the current child is a StageOperate. For a sequence child, completion has to arrive some other way. The natural place is CutStage. When the index moves past the last child, the last child is a SequenceStage, and the parent is a SequenceStage, I cut the parent as well. The end then cascades upward one level at a time, however deep the nesting goes. I prefer this to working out "fully finished" by recursing down through the children, because CutStage is already the point where progress happens. I still need to check that the existing two-level behaviour is unchanged, since there the last child is a StageOperate and the old path still runs. I also need to check that the cascade cannot double-cut when the inner stage has already signalled its parent.

The test builds a StageConfig.json with the three-level layout in a fresh resource folder and adds colliders for Operate1 to Operate4. It then operates them in order and asserts the reported sequences: Operate2 must not report "阶段结束", Operate3 must report it with the outer marker "1", and Operate4 must still work afterwards. It also asserts that no exceptions occur.